The jump in this entity has hard-coded numbers in its rise and fall speed maths that duplicate named constants. If someone tunes the acceleration time or the vertical speed, the motion quietly stops matching. The speeds should follow the named constants.

Right now the rise computes its progress as the remaining acceleration time divided by a literal 1000.0f, even though the remaining time itself comes from ACCELERATION_TIME. The fall multiplies its speed by a literal 4 rather than UP_AND_DOWN_SPEED, which the rise already uses. The result is correct only while those constants happen to equal the literals. Dividing by ACCELERATION_TIME makes the rise always go from full upward speed down to zero over the acceleration period. Using UP_AND_DOWN_SPEED makes the fall scale with the same constant as the rise. If the constants probably already equal 1000 and 4, behaviour does not change. Another entity gets the same cleanup.

I am leaving the fall's 1000.0f divisor alone. It turns elapsed time into seconds and is not obviously tied to ACCELERATION_TIME. The fall comment still says 4 units, and the comment about the frame at exactly 1000 ms still needs a look. A test should check that the rise speed starts at minus UP_AND_DOWN_SPEED and reaches zero at ACCELERATION_TIME.